Two local names in the lighting code are misleading. The loop over Semi Lasers uses a variable name that reads like a LineRenderer. The menu-atmosphere check calls its flag "isMainMenu" and needs a comment because it also covers the lobby menu. The names should say what they hold, so the comment is no longer needed. Behaviour must not change.

The scene scan gets every SemiLaser with FindObjectsByType and loops over them with a variable called `lr`. Elsewhere that abbreviation suggests a LineRenderer, which makes the loop easy to misread. I'm renaming it to `laser`. In ConfigureMenuAtmosphere, the flag `isMainMenu` is true when SemiFunc.IsMainMenu() or SemiFunc.RunIsLobbyMenu() returns true. A comment above it warns readers that the name is wrong. I'd rather the name carry that meaning: `isMainOrLobbyMenu` makes the comment redundant, so the comment goes.

Both variables are local, so no other code needs updating. The conditions themselves stay the same: the null check before ProcessSemiLaser, the OR of the two SemiFunc calls, and the early return. The RenderSettings ambient override that follows also stays as it is. This is a pure rename, so there is nothing new for a test to pin down. The menu atmosphere should still apply in both the main menu and the lobby menu, and every non-null laser should still be processed.